The purchase popup does not keep itself in step with the order. The quantity plus and minus buttons do not respect how much the player can store or whether the item is sold singly. The text does not show the running price or the ammo and smoke grenade counts against capacity. Players can order more than they can hold, and they get no clear message when they lack the cash. The popup should refresh all of this whenever the quantity or product changes.

The popup's Update does nothing. I need one refresh routine that the popup can call when it opens and after each quantity change. It reads everything from PlayerPrefs: "inventory", "ammo", "smokebomb", "credit", "sale_product", "sale_price", "sale_desc" and "single". Ammo capacity is inventory + 100. Smoke capacity is inventory/20 + 5. One ammo unit adds 10 rounds and one grenade unit adds one grenade. The routine sets the max flag when the current stock plus the pending amount reaches capacity. The check uses >=, so Add disappears as soon as the order would exactly fill storage. Add stays visible only for non-single products, below 100 units, and while not at max. Delete stays visible only for non-single products above 1 unit. The quantity field nos and the max field are probably declared in the other part of this partial class, so I need to confirm them there.

For the text, if credit covers price × nos, I show the product name, the description and the total price. For Ammo and Smoke Grenade I add a clamped "have/capacity" line, with "Storage Full" when max is set. Otherwise the whole text becomes the LOW CASH message. The plus and minus handlers and the code that opens the popup still need a look to make sure they call the routine. A test should fix the boundaries: inventory 0 with ammo 90 and nos 1 gives max true, Add hidden and "100/100 Storage Full". A single product hides both buttons. Credit just below price × nos gives LOW CASH.